Exporting a fiscal report from the fiscal reports view, for example as PDF, does not produce the file when the report has not been generated yet. The report should be built from the fiscal folder's raw data, the export should succeed, and no error should be shown.

Right now the export handler takes GetSelectedReports() as it is and hands it to a ReportExplorerExportExtension. It then loops over the entries to apply the IpUnvisible_Explorer workstation-name setting. The existing comment says export skips GenerateReportsIfNecessary and only works on entries that already exist. For fiscal reports the data sits in the fiscal folder, so the export extension looks in the reports folder for anything missing and never finds these reports. My fix is to run the selected reports through GenerateReportsIfNecessary first, the same way viewing does. I prefer this to teaching the export extension about the fiscal folder, because the generation logic is already there. The workstation-name loop stays, since reports that were generated earlier still need the setting applied. I need to reword its comment to say that.

I'm extending the existing stick-reports test. It selects the Rpt8101 row, ticks cPdf and invokes cExport_Click. It then polls ReportsExportPath until a *08101*.pdf file appears, and asserts that the file exists and that Cis.Log.Shown stays empty. The test setup has to create and assign ReportsExportPath.